A new save starts with an empty class-unlock table, so nothing records the rank-1 classes as unlocked. The class-change tab treats them as unlocked from the start, and recruits and passengers are drawn from unlocked classes. A fresh PlayerData should already mark all seven starter classes as unlocked.

Today `ClassUnlockState` in PlayerData starts as an empty dictionary. Recruiting adventurers and generating passengers both pick from unlocked classes, so on a new game that pool is probably empty or falls back to something unintended. Meanwhile `TabClassChange.IsJobUnlocked` already regards the rank-1 classes as open from the beginning, so the stored data disagrees with what the UI shows. The fix is to seed the table in its initializer with Warrior, Mage, Priest, Archer, Thief, Orcish and Elf, each set to true.

I'm putting the entries in the field initializer rather than patching them in later at game start, because it keeps the default in one place. I still need to check whether loading a save replaces the whole dictionary or merges into it, since older saves that lack these keys will not pick up the defaults. A test should pin down that a fresh PlayerData reports all seven classes as unlocked and that recruiting on a new game gives a candidate drawn from them.